When depreciation is calculated by work hours (depreciationmean 5) and the expected work equals the finished work, the voucher grid throws a divide-by-zero error. Instead, depreciation should come out as 0, matching how the hour calculation treats a zero hour span.

For a selected row whose depreciationmean is 5, the code sets depreciation to (netvalue − netsalvage) divided by (expectwork − finishwork), then multiplies by worktime. It then pushes the row back through Form.Grid.ModifyRowData. The existing comment already admits the division is unguarded. For decimal operands, a zero hour span throws, so a row where expectwork equals finishwork breaks the edit. The task says the hour calculation gives 0 in that case, so this reverse path should do the same.

I'll compute the span once into a local, workSpan. If it is exactly zero, depreciation becomes 0m; otherwise the formula stays as it is. I'm deliberately not skipping the assignment or leaving the old value in place, because that would disagree with the forward calculation. A negative span is left alone, since it doesn't throw. Tests should cover three cases. A zero span yields 0 without an exception. The rate-10 example still gives 50 for 5 hours. Rows with other depreciationmean values stay untouched.